When the in-game inventory is refreshed and a slot becomes empty, the slot turns grey, but clicking it can still return the item it used to hold. An emptied slot should answer clicks with nothing, so stale items can no longer be selected or used.

Today the refresh loop in InGameInventory handles an empty entry by showing the slot background and applying the grey style. It deliberately leaves m_Inventory[i] untouched, and the comment says so. The click path probably returns m_Inventory[i] for an active, clicked slot, as the matching lookup in InGameTeam does. So a slot that has been greyed out still hands back its old item. I could guard the click lookup against greyed slots, but that keeps a stale reference in the data and every reader would need the same check. Nulling the entry at the point where the slot is emptied is simpler, and it keeps the data and the visuals in agreement.

InGameTeam has the same pattern and gets the same fix so the two stay consistent. In this file I also need to update the comment on the empty branch and the ShowSlots comment: it should no longer say "have held" an item but "hold" one. Whatever decides which slots ShowSlots displays still needs a look, since clearing the entry may change which slots it shows. Any callers of the click lookup must cope with a null result. A test should fill a slot, refresh it to empty, click it, and expect null. A second test should check that a filled slot still returns its item.